The scenery build test checks the turtle, the raft and the clouds, but it says nothing about the train, the ferry or the airship. It also ignores the guests that arrive from the scenery. A regression in any of these would pass unnoticed. The test should confirm that each vehicle starts moving from its stop or field. It should also confirm that the expected guests appear within the first few seconds.

Right now the test grabs the turtle, raft and cloud positions, waits 7 seconds, and checks that they moved. The train (Huocgo/Che), ferry (Matougo/Ch) and airship (Feiting/Ft) get no checks. I'll look up their transforms at the start. Then I'll assert that the train's x is past 153, the ferry's z is past 110, and the airship sits exactly at x 178. That pins down that the first two are already leaving their stops and the airship is on its field. After the wait, the airship should have risen to y 8. I'll also count ShopNpcMove plus ShopCar objects and expect 3: one guest each from Feitinggo, Fuhuogo and the portal. That count relies on all three spawning within that window. If the spawn timing changes, this number is the first thing to look at.

The new guest sources affect other tests. The village test waits 16 seconds and expects the portal's truck to take the first free slot. Guests from Feitinggo and Fuhuogo could take slots too and break that test. Rather than loosen its expectations, I'll call CancelInvoke on the Feitinggo and Fuhuogo instances in that test so only the portal brings guests. That keeps its slot assertions exact.